When the engine trail is kept relative to a root transform that sits away from the origin, as while a warp recentres the sector, the trail breaks. Its newest point does not sit at the engine, and once the ship stops the whole trail collapses onto it instead of staying behind. The trail should keep its newest point on the engine and keep its history while the root is offset.

With a root set, the trail adds root.position to transform.position when it records the newest point in Update and when it builds the comparison position in FixedUpdate. Subtracting is what puts a point into the root's frame. Update then feeds that root-offset value straight to lineRenderer.SetPosition, so the drawn head is not at the engine. Emit also stores lastEmitPos as the plain world position, while FixedUpdate compares it against the root-based value. With the root at, say, z=300, that distance never drops below distanceThreshold, so the trail emits on every fixed step. At rest every point ends up in the same place and the trail disappears.

I will use subtraction in both places, store lastEmitPos in the same root-relative frame (falling back to the world position with no root), and draw the head at transform.position. The case with no root should behave as it does now. I still need to check that the older points are drawn in a frame that matches the new head. A test should offset the sector root, fly, and confirm the last line point matches the trail's transform. It should then stop the engines and confirm the first and last points stay well apart.